SetupHost fails on a real install folder because it reads the schema belnebex.sql from the root of the install folder. In the build output the schema lives in the Database subfolder, which is also how the test harness copies it. Today a fresh install therefore either fails to create belnebex.mdb or depends on a stray copy of the schema at the root. SetupHost should build the database from Database\belnebex.sql, and its documentation should say so, so that installs made the way the start script makes them work.

Today CreateDatabase creates the Covers and Photos folders under strTargetDir and opens a Jet connection to belnebex.mdb through the OleDbConnection type it takes from the installer's assembly. It then reads its statements with File.ReadAllLines(strTargetDir & "belnebex.sql"), so the schema has to sit right next to the database. The new test setup copies the build's Database folder, along with Modules, Localization, ListViews and Images, into the install folder and then runs SetupHost on it. A schema in Database\ is never found, and ReadAllLines throws.

I will read the schema from Path.Combine(strTargetDir, "Database", "belnebex.sql"). Path.Combine works whether or not strTargetDir ends in a separator, and it keeps separators correct under Mono. I will leave the rest of the method alone: the line filter that skips blank lines and lines starting with "--" stays, and so does the trimming of trailing ";". Moving the file into the root at install time would be the other option. I reject it because it duplicates the schema and fights the layout the build already produces. The summary at the top of the module and the doc comment on CreateDatabase both name belnebex.sql, so I will update both to say Database\belnebex.sql.

I still need to check whether any packaging step or script puts belnebex.sql at the root and should now stop doing that. The harness already asserts that SetupHost exits with code 0 after copying the Database folder. A useful test pins down that a fresh folder holding only the Database schema produces belnebex.mdb, Covers and Photos.